In PlayerInteractions, several names say nothing about what they hold. The interactable-tracking methods call their parameter `obj`, and the craft sound helpers store FMOD-style event names in a local called `value`. Two helpers even copy a fixed string into a temporary before passing it on. Anyone reading or changing the audio or proximity logic has to work out from context what each name means. Please make these names describe their contents and drop the pointless temporaries. Gameplay and audio behaviour must stay exactly as it is: same lists, same checks, same event strings.

This class keeps two lists of nearby interactables, `nearInteractables` and `nearCastleInteractables`. `CheckInteractivity` takes an `Interactable` and a flag. It scans the matching list for that object, returns early if it finds it, and appends it otherwise. The doc comment states the intent: no duplicates. `RemoveInteractivity` scans the matching list, and on a match it calls `ReturnToNormal()` on the object and removes it at that index. Both methods call the incoming `Interactable` `obj`. The type already says what it is, so a generic name like that only makes the method bodies read less clearly than the signature.

The sound helpers have the same kind of problem. `SfxCraftSpecific` starts with "All_Craft". It switches on `PlayerBase.Character` to pick a per-character string, with Bidu and Floquinho both falling through to "Dogs_Craft". It then passes the result to `AudioManager.Instance.PlayEvent` along with `gameObject`. The local is called `value`, which hides the fact that it is an audio event name. `SfxCraftGeneric` and `SfxStopCraft` each assign a constant string to a `value` local and pass it on once, so the local adds nothing.

My plan is a rename with no change in behaviour. The parameter becomes `interactable` in both tracking methods. The switch local becomes `eventName`. The two single-use locals go away, and the literals "All_Craft" and "Stop_DoContra_Craft" are passed directly to `PlayEvent`. I considered pulling the event names out into constants or a lookup table keyed by `CharacterId`. That would be a bigger structural change than this task asks for. The switch already reads well once the variable name is honest, so I'm leaving it as a switch. I'm also not folding the two near-identical branches of each tracking method into one helper that picks a list. That would change the control flow, and this task is only about readability.

The main risk is a missed occurrence. Every use of the old parameter name has to change in the comparison, the `Add` call, and the `ReturnToNormal()` call in both branches. Otherwise the method won't compile, which at least makes a miss obvious. The C# parameter names do become visible to callers that use named arguments, such as `CheckInteractivity(obj: x, ...)`. Those call sites would break, so I still need to search the project for named-argument calls to these two public methods before committing. Positional calls are unaffected. For the sound helpers, I have to make sure each literal is copied exactly. A typo in an event name fails quietly at runtime, not at compile time.

Nothing else needs to change as far as I can tell. The method signatures keep the same types and order, and the protected sound helpers keep their names. The odd indentation around `SfxCraftSpecific` and `SfxCraftGeneric` compared with the rest of the class is something I'll leave alone, so the edit stays focused on naming.

Tests for this should lock in behaviour that must not move. Calling `CheckInteractivity` twice with the same interactable and the same flag should leave one entry in the matching list and none in the other. `RemoveInteractivity` should call `ReturnToNormal` on that object and empty the list. For audio, a test with a stubbed audio manager should show that each `CharacterId` case sends the same event string as before, that Bidu and Floquinho both produce "Dogs_Craft", and that an unlisted character falls back to "All_Craft". The generic and stop helpers should send "All_Craft" and "Stop_DoContra_Craft".